The work-schedule availability query in this server file still uses the old names for CriterionOperator values: Contained, GreaterEqualThan, LesserEqualThan and Childs. The expression library now calls these In, GreaterOrEqual, LessOrEqual and InheritedFrom, and sibling files are being moved to the new names. Until this file is updated too, it stands in the way of building against the library. The query must return exactly what it returns now. That means the same inclusive date range, the same branch and service-cost membership tests, and the same counting of primary tickets and their subtypes.

This file builds one large QueryValue over AKUZ work schedule items. The outer criteria include these tests: the branch code of the resource's division is in the collected branchCodes, the LPU code matches, and the work date lies between "datebegin" and "dateend". Nested subqueries count primary tickets from now on for each row, count the free tickets, and pick one matching paid service cost. The membership, date and ticket-type tests pass a CriterionOperator to the three-argument Criterion constructor. Four of those operators use names the library has moved away from. Contained is the membership test, GreaterEqualThan and LesserEqualThan are the inclusive date bounds, and Childs is the "this object type or a descendant" test on SSObjectTypeID.

Going by the neighbouring files, the library's expression API has been renamed as a whole. Criterion's properties become Exp1, Exp2 and Operator. Entity names come from _Entity. Paths are built with explicit Path constructors. Operator names are normalised, so GreaterOrEqual replaces BiggerOrEqual and GreaterThanOrEqual elsewhere. This file only needs the operator part of that rename. It already uses the positional Criterion constructor and explicit Path objects. The entity names it uses are string literals such as "AKUZ.TICKET", "AKUZ.PAID_SERVICE_COST" and "AKUZ.RESOURCE", and I leave those as they are.

The mapping should be one-to-one and change no meaning. Contained becomes In for the branchCodes check, the service-cost containment inside the griecResService child-exists condition, and the q1_3 cost lookup. GreaterEqualThan becomes GreaterOrEqual and LesserEqualThan becomes LessOrEqual, for the work-date range and for the "ticket time from now on" filters in q1_0 and q1_2. Childs becomes InheritedFrom in both ticket-type filters. I could loosen the ticket filter to the Like operator used in another file's ticket-kind helper, or tighten it to plain equality. Either would change which tickets are counted, because the existing comparison deliberately covers subtypes of AKUZ.PRIMARY_TICKET. The straight rename is the right choice.

There are a few edge cases to keep in mind. Both date bounds must stay inclusive, so a schedule item on exactly datebegin or dateend still appears. A ticket whose time equals LocalConfiguration.GetDateTime() still counts as future. The comment on branchCodes says duplicates are harmless for a containment test. I should confirm that In handles a list with repeats in the same way. I should also confirm that InheritedFrom matches the type itself and not only strict descendants, because Childs presumably did. The MathOperator and ChoiceOperand bit tests, the ConstOperand(null) checks and the OwnerQueryLevel correlations stay as they are.

Other files in the project probably still use the old operator names, and they need the same pass. A search across the solution for Contained, Childs, GreaterEqualThan, LesserEqualThan, BiggerOrEqual and the ThanOrEqual forms should find them. Any place that still sets LeftPath, RightExpression or Operation, or uses sicClassName or _EntityName, needs the matching update as well.

A test should compare this query's result set before and after on fixed data. It should include schedule items dated exactly on the begin and end dates, and a ticket whose time equals the current time. It should include a ticket of a type derived from AKUZ.PRIMARY_TICKET alongside a secondary ticket, plus a branchCodes list that contains duplicates. The free and total ticket counts, the date filtering and the selected cost should all come out identical.